Button click handlers across the UI play the standard click sound using the bare number 51. Nobody can tell what that number means, and changing the normal button sound would mean hunting down every copy. Every such call should use a single, clearly named reference instead.

In the daily task cell, the handlers for get, re-get and go (OnBtnGetClicked, OnBtnReGetClicked, OnBtnGoClicked) each call SoundPlay.Instance.PlayEffectByID(51) before doing their real work. The same literal sits in close buttons, tab switches, purchase buttons, list cell clicks and manager methods in many other modules. The number stands for "normal UI button click", but the code never says so. I want one named entry, SoundKey.UI_NORMAL_BUTTON, and every one of these call sites pointing at it.

I could add a wrapper such as PlayButtonClick() on SoundPlay. I'd rather keep PlayEffectByID and change only its argument. That way the call shape everywhere stays the same and other sound IDs can follow the same pattern later. SoundKey.UI_NORMAL_BUTTON has to hold exactly 51 so that behaviour does not change. If the parameter is an int, a const int will do. I still need to check what type PlayEffectByID accepts. I'll also search for any other 51 literals passed to PlayEffectByID so none are missed.